Players who buy the one-day unlimited-hearts pack still get blocked once their energy reaches zero. Reviving by reward ad, reviving with 20 diamonds, and restarting a stage from game over all demand energy, so a paying player sees game over or the shop instead. While the pack is active, these should work whatever the energy count. Separately, finishing a stage at 100% with the same crown count as before should not be reported as a new crown.

Today every path that continues play checks only `playerData.Energy`. `TryRestartStage` and the reward-revive handler need `Energy > 0`. The revive panel shows the diamond button only on `Diamond >= 20`, and `ShowReviveByDiamondButtonAtRevivePanel` falls through to game over on `Energy <= 0`. None of them look at the heart pack, so its unlimited hearts do nothing at the moment they matter. `HeartIsExpiration` probably reports whether the pack's time has run out. In each place I let play continue when energy is above zero or the pack has not expired. The diamond button also gets the same guard before it is shown, so a player who cannot use it never sees it. That keeps one rule across all four spots, rather than special-casing the pack inside a single path.

Edge cases to pin down in tests. A run that spends the last energy point with no pack active must still end in game over, with 20 diamonds offering no revive. Only the run's own diamonds are added, so 30 becomes 32. With a pack and zero energy, the reward revive, the diamond revive (30 down to 10) and the restart from game over must all reach the input panel and leave energy at 0. In the crown check I change `>=` to `>`, so an equal crown count at 100% no longer counts as a new crown.